The tutorial card tooltip always shows every label. The cost label appears for any card, and life, attack and movement appear for every summon. A tutorial step has no way to hide some of them, for example to introduce one stat at a time. Tutorial scripts need to be able to turn each label off on its own. When nothing is turned off, the tooltip should behave exactly as it does today.

Right now `Open` shows `m_tooltipCost` unconditionally. It shows `m_tooltipLife`, `m_tooltipAttack` and `m_tooltipMovement` only when the card's type is `CardType.Summon`. Each call goes through the static `Show` helper with its i18n key. Nothing outside the component can change which labels appear. I could add parameters to `Open`, but then every caller has to change, and the tutorial executors that drive the tooltip would need to know about them. Instead I'll give the component four public settable booleans, one per label, each defaulting to true. Existing callers keep today's output, and a tutorial step can flip a flag whenever it likes.

Cost becomes conditional only on its flag. The summon-only labels AND their flag with the summon check, so a spell still never shows life, attack or movement even when the flags are on. The flags are read inside `Open`, so changing one while the tooltip is already open does nothing until the next `Open`. I'll document that. A test should check that cost is shown and life, attack and movement are hidden for a spell with all flags true, that each label hides individually on a summon, and that the defaults reproduce the current output.